Copying or moving a node to another path reports success, but nothing happens on the server: the source is not copied or moved, and any subtree stays where it was. Both operations should really take effect on the server and report failure when they don't.

Right now the copy/move method only computes `num` from `toMove` and goes straight into logging. The move branch returns true right after logging. The copy branch goes on to its session-save logging. No request ever asks the server to copy or move `srcPath` to `destPath`, so callers see success while the repository is unchanged. The fix is to have the server do the work on the node itself, with its subtree, before that logging runs. I'll send `MyHttpClient.UpdateProperties` against `srcPath` with `:operation` set to "move" or "copy" and `:dest` set to `destPath`. I'm using that path rather than a local walk of the tree or the JCR repository field, because other operations in this class probably go through the same HTTP client. I'll wrap each value in a list, since that is probably the value shape `UpdateProperties` expects.

If the call returns false, I'll set the error message "srcPath can't be copied to destPath" and return false before either branch's logging. Otherwise the existing move and copy flows continue unchanged. Tests should check three things. A copy leaves the source and creates the destination with its children. A move removes the source. A refused request returns false with that message.